Raglan, a King Albert–style Klondike variant, carries no game metadata. It therefore probably does not appear among the registered demo games with its family, deck count, skill, difficulty and duration. It should be registered and described like the other Klondike variants, so it can be listed and chosen.

Right now Raglan is just a subclass of KingAlbert with documentation comments and no game descriptor. Its siblings across the demo pack (KingAlbert, Gargantua, Westcliff, Somerset, Easthaven) are getting a Game attribute. That attribute carries a stable GUID, the family name from Klondike.FamilyName, a deck count, and skill, difficulty and duration values. Raglan needs the same attribute with its own new GUID. Since it is a one-deck King Albert derivative, I use a deck count of 1 and the same MostlyChance, Medium and Within5To10Minutes values as KingAlbert. I also bring in CardPlay.Model.GameModel so the attribute resolves.

The attribute probably is not inherited in any meaningful way for discovery, because every subclass declares its own with a distinct GUID. So Raglan cannot rely on KingAlbert's. A test should check that each registered game type has a unique identifier, and that Raglan resolves to the Klondike family with one deck.